The scaling helper's axis enum is misspelled "Orientatation", and that typo spreads into every screen that sizes or animates views: the side menu, the registration form, the news details panel, the shop and present list items, and others. It makes call sites harder to read and search, and it invites new code to repeat the mistake. I want the enum to be spelled correctly and every existing use to compile against the corrected name, with no change to how anything is scaled or animated. The project should build cleanly afterwards, with no leftover references to the old spelling.

ScreenSizeUtility holds a nested enum with two members, WIDTH and HEIGHT. Its methods use that enum to choose between widthScale and heightScale. Factor returns widthScale when the orientation is WIDTH and heightScale otherwise. Get rounds value times scale times that factor. UpdateRelativePosition and UpdateRelativePositionForLinearLayout take the enum as a parameter. The enum's name carries an extra "ta", so every caller writes ScreenSizeUtility.Orientatation.HEIGHT or .WIDTH. In this menu file that spelling appears in the UpdateRelativePositionForLinearLayout calls for the status text, the balance and name labels, the top layout and the column of buttons. It also appears in the show and hide TranslateAnimation offsets and in the LeftMargin set when the hide animation ends.

Nothing behaves wrongly today. This is a naming defect, and the cost is in maintenance. Anyone searching for "Orientation" misses these sites, and autocomplete keeps handing the typo to new code. I rename the type itself instead of adding a correctly spelled alias, for example a second enum or a using alias. An alias would leave two names for one concept and keep the typo alive. Every use sits inside this app's namespace, so a straight rename is cheap.

The rename has to reach everything that touches the type in a single step, because the old name stops compiling once the declaration changes. Inside ScreenSizeUtility that means the enum declaration and the parameter types and default values of Get (both overloads), Factor, UpdateRelativePosition and UpdateRelativePositionForLinearLayout. The comparison inside Factor also changes. Beyond this file, the same edit goes into every other caller: the registration form's ObjectAnimator and LeftMargin calculation, the news details slide animation and BottomMargin, MainText scaling on the main screen, the shop and present list item layout sizes and image radius, and anything else a project-wide search for "Orientatation" turns up. I should also check for any XML doc comments or strings that spell the name out.

One thing to watch is a clash with another type called Orientation. Android has Android.Content.Res.Orientation, and Android.Widget has an Orientation enum as well. Every call site qualifies the type as ScreenSizeUtility.Orientation, and inside the class the nested type takes precedence. Qualified uses therefore resolve correctly even in files that import those Android namespaces. If a file somewhere refers to the bare name through a using static, it probably needs a look, but I expect none.

The member names WIDTH and HEIGHT stay as they are, along with their order and therefore their underlying values. Default parameter values keep pointing at WIDTH. Each call site keeps the axis it already passes: HEIGHT for the menu's linear-layout items, and WIDTH for the menu slide offsets and the registration, news and list-item sizes. Nothing serializes this enum by name as far as I know, but it is worth a quick search for any persisted or reflected use of the string.

There is no runtime behavior to test. The real check is that the solution compiles with zero references to the misspelled identifier left. I would back that with a quick smoke run of the side menu show and hide and the registration form transition, to confirm offsets and margins still scale as before. If there are unit tests around ScreenSizeUtility.Get, they should keep passing unchanged apart from the type name. A useful pin is that Get with WIDTH and HEIGHT still applies widthScale and heightScale respectively.